The particle scaler for NGUI keeps the ratio of the UI root's manual height to its active height in a local variable named simply `num`. That ratio drives every adjustment the component makes: the shape radius and scale, start size, gravity modifier, and the x and y velocity over lifetime. With a generic name, it is hard to see at each use what the number is or why values are multiplied by it. I'd like that local to have a descriptive name so the code reads clearly and is easier to review. Behaviour should stay exactly the same.

The method reads the particle system's main, shape and velocityOverLifetime modules. It computes one float, the UI root's manualHeight divided by its activeHeight, and keeps it in a local called `num`. Every later statement multiplies by that value. It scales shape.radius and shape.scale. It rebuilds main.startSize and main.gravityModifier for each of the four ParticleSystemCurveMode cases. Then it rebuilds the x and y velocity curves, choosing the case from the x axis mode. Nothing in the method is wrong in what it computes. The problem is that the one value the whole routine depends on has a name that says nothing about it.

That matters because the value appears about two dozen times. A reader reaching, say, the TwoCurves branch of the gravity switch sees a curveMultiplier multiplied by `num` and has to scroll back to the top to learn that it is a resolution ratio. The comment near the declaration gives a worked example: a manualHeight of 720 against an activeHeight of 1080 gives roughly 0.667. That helps, but only where the value is declared, not where it is used. I'm calling it `scaleFactor`. That is what it is: the single factor applied uniformly to sizes, gravity and velocities.

The repetition across the three switch statements also suggests a small helper that takes a MinMaxCurve and a factor and returns the scaled curve. That would shrink the method a good deal. I'm not doing that here. A helper changes structure, and it would make this cleanup harder to verify by reading. A rename is mechanical, and each new line can be checked against its old counterpart with no change in meaning. If the helper is wanted later, it is easier to write once the factor already has a clear name.

The rename has to be complete inside the method: the declaration, the two shape assignments, all eight start-size and gravity branches, and all eight velocity assignments. If I miss one, it won't compile, so the compiler confirms completeness. The name is local, so nothing outside the method can refer to it. I still need a quick look to make sure no field or other member called `scaleFactor` exists in the class, because a local with the same name would shadow it. The existing comments, including the one about the x axis mode deciding how both axes are rebuilt, mention no variable name, so they can stay as they are.

There are no new edge cases, because the arithmetic does not change. Each multiplication has the same operands and order, and the curves passed alongside the multipliers are the same objects as before. Whatever the method does today when activeHeight is unusual, or when the y velocity uses a different mode from x, it will still do. Those questions are outside the scope of a rename, and I won't mix them into this change.

A test should pin down that behaviour is identical. I would set up a particle system with known values under an NGUI root whose manual and active heights differ, for example the 720 and 1080 from the comment. Then I would run the scaler and assert that radius, scale, start size, gravity modifier and the x and y velocities each come out multiplied by the expected ratio. I would cover at least one constant mode and one curve mode, where only the multiplier should change and the curve shape should stay put. The same test should pass before and after the rename.